Every page under Examination Setup, including Body Part Master, Periodic Setup and Target Group Templates, shares one screen ID and one task ID. Because of that, the screen title, the create/edit/delete permission checks and the audit activity entries all treat these sub-screens as a single screen. Administrators cannot grant or deny access to Body Part Master separately, and audit logs cannot tell which sub-screen a search or save came from. Each sub-screen should have its own screen identity and permission task.

The Body Part Master index page uses the shared Examination Setup identity in three calls. It sets ScreenName through SetScreenTitle using ClinicalInformationScreenId.ExaminationSetup. It computes AllowCreate with TaskId.ExaminationSetup. On search it logs an audit activity cast from ClinicalInformationScreenId.ExaminationSetup. Every Examination Setup page uses those same values, so the permission system and the audit trail have nothing to tell the pages apart. That shared identity is the source of the problem.

I am scoping each identifier to its sub-screen: ExaminationSetup.BodyPart for this page, PeriodicSetup and TargetGroupTemplate for the others. I could add unrelated flat names instead, but nesting keeps the grouping under Examination Setup visible at every call site. Since ClinicalInformationScreenId.ExaminationSetup and TaskId.ExaminationSetup are then used as qualifiers, the definitions of those types need reshaping too, probably in the framework's BaseFrameworkBE. The (int) cast in the audit call has to keep working, so each nested member must still convert to an integer. The remaining audit arguments (0, "", 3, 2023, false, false) stay as they are. Every other page that references the old single values must switch in the same pass, because once the shape changes the old form probably will not compile: this page, the Body Part edit page, Periodic Setup and Target Group Templates.

The new IDs also need matching task and screen rows in the database, so that existing roles keep their access and SetScreenTitle still resolves a title. Tests should check that Body Part Master's create permission is read from its own task, and that a search records the BodyPart screen ID in the audit log, not the shared one.